The SIGE3 application base has no notion of entities, and ported screens that expect it do not compile or run. They need to list the database's active entities, know whether more than one exists, switch the entity the program works in (falling back to the first one when none is chosen), and know whether the terminal runs offline. They also need the kiosk's self-service (Unicard) mode and the system display name, read from the parameters. When the program stops itself, open forms should close without their usual checks.

Right now the Sige3 application base sets up the database, applies the schema if empty, loads Parametros and resolves the posto. It has no idea of entities. Stop marks the application stopped, logs and calls Application.Exit, but forms closing on that exit still run their own confirmation checks. The companion base class now has a static ForceClosing flag that forms can consult, so Stop only needs to set it before exiting. Otherwise a form could block the shutdown the program itself asked for.

For entities, I load the active ones with Entidade.GetActivas right after Parametros.Load, while the database is open. I keep them in a static list initialised to empty, so callers that read it before setup see zero entities instead of null. MultiEntidade is just a count above one. MudarEntidade writes Database.EntidadeActual and returns false for a null entity rather than throwing. MudarEntidadeSeNecessarioPrincipal only acts when no entity is chosen and the list is non-empty, and then picks the first. Choosing the first one is the simplest predictable default. I am not inventing a "principal" flag the entity may not carry. FuncionaOffline is a plain settable static, since whoever detects the missing central services decides it. IsUnicard and SistemaNome read Parametros with defaults of false and "SIGE3", so an unconfigured database keeps behaving as before.

A test should cover several things. With an empty list, the fallback leaves EntidadeActual null. With two entities and none chosen, the first is picked, and an existing choice is not overwritten. MudarEntidade(null) returns false and changes nothing. After Stop, ForceClosing is true. Whether Database exposes a writable EntidadeActual, and what GetActivas returns when it finds no rows, still needs a look.